The create-role window test only checks the birthday picker and the empty-nickname warning. It also reaches the create handler by sending the message straight to the window, so a broken or unwired create button would go unnoticed. Nothing covers choosing between the girl and the boy or drawing a random name. The test should drive the window the way a player does, by clicking its buttons. It should also check that the sex selection switches each select button's enabled state and that the random-name button actually changes the nickname.

Today the test shows UI_CreateRole, clicks m_BtnBirthday and feeds the date-picker answers with send. It checks the year, month and day labels, then clears the nickname and calls OnClickCreateBtn directly through send before looking for the "Enter a nickname." tip. The name TheBirthdayButtonTakesThePhonesDatePickerAnswers matches that narrow scope. Calling the handler by send skips the button and its wiring entirely, so the test proves less than it appears to. The same shortcut runs through the shared login helper, which sends OnClickStart, OnRegBtnClick, OnNextBtnClick, OnClickCreateBtn and OnLoginBtnClick. I'm switching those to clicks on m_Collider, m_BtnReg, m_BtnNext, m_BtnCreate and m_BtnLogin too, so the player's path is exercised end to end.

In this test I'll replace the create send with a click on UI_CreateRole/m_BtnCreate. I'll also add the sex and name steps before the birthday part and rename the test to cover everything it now does. The window probably finishes setting up after ShowUISync returns, so I wait with Harness.Until on CreateRoleControl.ReadyShow before clicking anything. Otherwise the first tree check could catch a half-built window.

The sex checks go through the tree output. The window opens on the girl, so m_FemaleRole's m_BtnSelect reads button=off. After clicking m_MaleRole/m_BtnSelect, the male select button reads button=off and the female one button=on. Clicking the female select again turns the male select back to button=on. That last step shows the choice really goes back rather than getting stuck. For the random name, I read the UIInput text of m_InputNickName, click m_BtnRandomName, and assert the text differs. This assumes the name draw never returns the same name twice in a row, so if this check fails intermittently, that is the first place to look.

The window keeps no music source for a second show, which is worth noting in the comment. Because of that, all of these steps stay in one test instead of each opening the window again. The rest of the test stays as it is: the birthday labels, the empty-nickname tip dismissed with m_OkButton, HideUI, and the log count check.